Code holding a declaration search result cannot simply ask it for its declaration: it has to tell a single match apart from a list of system functions and unpack each case itself. I want one way to get a representative declaration from any search result.

Today DeclarationSearch is either a Single carrying one DeclarationReference or a SystemFunctions carrying a list of them. There is already a property that reports whether the result amounts to exactly one declaration, but nothing that hands the declaration back. Every caller that wants it, such as the new scope and link code around SemanticAnalysis, would have to repeat the same type test and unwrapping. I add one member on the base class: a Single gives its item, and SystemFunctions gives the head of its list. I choose a read-only property because callers just want a value and the rule is trivial; I avoid duplicating pattern matches at each call site.

The branch casts to Single whenever the value is not SystemFunctions. That is right only if those are the only two cases, which I should confirm. The doc comment below says a SystemFunctions list can be empty, and taking Head of an empty list throws. So callers should check the existing exactly-one property, or otherwise be sure the list is non-empty, before they use the new one. Tests should pin down three things: a Single returns its own item, a SystemFunctions with several entries returns the first, and an empty SystemFunctions throws.